Game 1102 has no test coverage. It can only be reached through a course (the modules of IGPlayer/IVPlayer_gameData2.json), so the existing tests, which start games directly, never exercise it. Add a test that plays 1102 as the course manager would: feed the right chords one at a time, C and then G. It should confirm that each correct chord moves play on and that the game ends with a pass.

The existing tests in this class cover a game that logs chords such as C and G with their error counts and result types. Game 1102 is never started, though. It is reached only inside a course, where the course manager creates each module of IGPlayer/IVPlayer_gameData2.json as a sub-game, hands it that module's data and sets it playing. To test 1102 faithfully I should reproduce that path rather than invent a separate entry point. I'll add a small static helper that fetches the JSON through Games.Fetch and scans data.modules for the entry whose interact_type matches the id. It then calls AudioLib.initAudioProcess, creates the game with InteractGameBase.Create(typeId, null, null, onEnd), and calls BranchSetData(module, null) followed by BranchSetIsPlay(true). Keeping this in a helper lets other course-only games use the same route later.

If no module matches, the module stays null and the game would get null data. That is acceptable for a test helper, because the failure will surface quickly. The test waits between chords with Art.Wait so each chord is judged on its own. It feeds C and then G through AudioProcess.FeedPitches, runs frames until the end callback fires, and asserts that the callback fired and that isGetPast is true. Together these pin down both that the game completes and that it counts as a pass.